When a user adds a system database file, for example one a colleague sent, it should replace the system with the same id, and the loaded catalogue should reflect it after a reload. Converting old files must then read frame sets and rivet data from the catalogue currently loaded.

Today, when converting an old subsystem, the converter fills a missing AlloyFrameSetDB by looking up oldSystem.NewAlloyFrameSetId in DBStorage.AlloyFrameSetsDB. It then takes the rivets from the matching entry in DBStorage.SubSystemsDB, and returns early when the subsystem is not in the internal database. Those calls reach the catalogue through DBStorage directly, probably as a static holder. That no longer fits. DBStorage is meant to be a loadable type, so a system's file can be read with BinarySerializer.Load<DBStorage> and carry IsChangedByUser. The live catalogue moves behind Dal, which can be initialised and reloaded.

I route both lookups through Dal.DBStorage. I don't keep a static shortcut alive, because it would probably hold a stale catalogue after Dal.Reload replaces a system. The null handling stays as it is. A frame set id missing from the catalogue may still leave AlloyFrameSetDB null, and an unknown subsystem keeps its own rivets. The bracket lookup in schema conversion needs the same switch. The import helper's generic overload needs its return type changed to List<ItemDB>. A test should pin down that adding a picked file with an existing system's id reports one replaced system and zero added, that the stored file is marked IsChangedByUser, and that the system is still present in Dal.DBStorage.SystemsDB afterwards.